The 1.x report printer has several small faults. Paragraph numbering restarts at every top-level element. The "inclusion of attachments not supported" warning fires only for attachments marked includi="0", which is exactly backwards. Italic fonts in text lines come out upright. Right-aligned tables come out justified. References written as "@\file" or "@/file" ignore the installation or file_ext folder and resolve to a root path, so documents and images are not found. Legacy reports should print with the numbering, styling, alignment and file references their authors intended.

These are separate defects in StampaRelazione1x. The loop over root.ChildNodes sets nPar = 1 before every element, so paragraph numbering restarts at each top-level node, even between sibling paragraphs. I drop that reset so the counter runs on. If numbering should restart at a new chapter, that reset belongs in the chapter handling, and I still need to check whether it happens there. The allegato branch tests GetAttribute("includi") == "0". That warns when the user explicitly did not ask for inclusion. It should be != "0", so the warning appears whenever inclusion is requested and IncludiAllegati is on. In the text-line rendering, corsivo is hardcoded to false even though bold and underline are read from the font string, so I read "italic" the same way. AllineamentoTabella1x maps values starting with "r" to "both", which is justify; it should be "right".

The path issue is subtler. For "@\a.doc", stripping the '@' leaves "\a.doc". Path.Combine treats a rooted second argument as absolute and discards the base folder. Trimming leading '\' and '/' after the '@' fixes both the file_ext candidates and the installation-relative lookup. I prefer this to rewriting the combine logic because it only normalises the input. Plain "@a.doc" keeps working unchanged, and the doc-to-docx and case-insensitive search steps still run afterwards. PercorsiRisorse builds the same kind of path from CartellaFileExt and CartellaBase, so it needs the identical trim, or the HTML preview would disagree with the printer.

For tests, the parser should keep the raw value "@\a.doc" as written. The preview should report a.docx as not found until file_ext/a.docx exists, then report it found. Italic, right table alignment, the includi warning condition and continuous paragraph numbering deserve their own assertions in the printer tests.